The service's named-pipe code is hard to read. The static pipe field is called `s`, and the connection loop reads the pipe into a local named `stream` that is really a reader, then stores the text in a `result` that nothing ever uses. Clean this up for clarity and to clear the unused-variable warning, without changing what the service does.

Right now the service creates a `NamedPipeServerStream` called "InputMapperCerberusWhitelister" with inbound direction and a limit of 2 instances. It keeps it in a static field `s` and passes it to `callBack` through `BeginInvoke`. Inside `callBack`, while `isRunning` is true, the loop waits for a client, wraps the pipe in a `StreamReader` named `stream`, reads everything into `result`, and disconnects. `result` is never used. The read only drains the client's data before `Disconnect`. A one-letter field name and a reader called "stream" both make the code harder to follow.

I'm renaming the field to `pipeServer` and the local to `reader`. I'll keep the `ReadToEnd` call but drop the assignment, because draining the data is probably still what keeps the disconnect well-behaved, so removing the call would change behaviour. The field appears only in its declaration and the start-up code where it's created and passed on, so those are the only references to update, though a quick search for other uses of `s` is worth doing. Behaviour stays the same, so the existing pipe connect-and-disconnect behaviour should still hold without new tests.